Changing an issued invoice's currency or rate through the rate dialog (052 frmZmenaKurzu) does not handle the item prices properly. With "keep foreign amounts" chosen, the items are not recalculated at all. In both modes the new rate is never stored on the items, so opening an item and confirming it unchanged can silently shift its prices. Both modes should work the way the warehouse issue slip (038) already does: the chosen side stays fixed, the other side follows the new rate, and the items and invoice stay consistent through later edits.

Today PrepocetPolozekKurzem returns True straight away for any Rezim other than 2. So "keep foreign amounts" (Rezim 1) leaves every item untouched. The main-currency prices stay what they were, even though the foreign prices should now turn into main-currency amounts at the new rate. For Rezim 2 it scales Cena_MJ_Cizi and Cena_MJ_PoSleve_Cizi by the ratio of the invoice's Kurz2 (or 1) to KurzNovy. It then calls PrepocetCastekPolozky with False. That result depends on what DOKLADY.Kurz2 holds when the function runs, which is probably fragile, and the ratio's direction ignores the rate-divide setting. Neither mode writes the new rate into the item's Kurz column. An item editor that rebuilds prices from the stored item rate would then work from the old value, and it probably does.

I'll do what 038 Sklad.Vydejka.PrepocetPolozekKurzem does. It doesn't derive a ratio from the invoice's old rate. It uses the kept side of each item as the source of truth and computes the other side from KurzNovy alone. For Rezim 1 I set Cena_MJ and Cena_MJ_PoSleve from their _Cizi counterparts. I multiply by the new rate, or divide when Core.Setting.SettingForMenaKurz.RateDivide is set. I wrap the foreign prices in isnull so that a missing foreign price gives 0 rather than NULL. For Rezim 2 the main-currency prices already stand, and the foreign ones should follow. So I pass Rezim = 2 into PrepocetCastekPolozky, which probably recomputes the foreign side from the base side. In both modes I first write KurzNovy into DOKLADY_Polozky.Kurz, then recompute the item totals and run Doklad.PrepocetDokladu. Because the old ratio is no longer used, it doesn't matter whether the invoice header's rate is already updated when this runs. The KurzNovy <= 0 guard still returns False.

The SQL goes through the Prikaz helper with @P0 for the invoice ID and @P1 for the rate. This replaces the hand-built SqlCommand with its Try/Finally. I still need to check that Prikaz binds parameters in that order.

The dialog test should become a theory covering both options. optPonechatZakladni should give 150 CZK = 6 EUR per item and 363 CZK = 14,52 EUR for the invoice. optPonechatCizi should give 150 EUR = 3 750 CZK and 363 EUR = 9 075 CZK. The test should also open the item in its editor and OK it unchanged, then assert the same figures, with no error box in either mode.